The organisation application form has no working birthday or speciality pickers. In its test prefab, "Brithdy" and "Advantage" are plain inputs, and "showAdvantage" and "showBrithdy" are bare buttons. A new account therefore cannot pick a birthday and a speciality and then apply. We want that flow to work and be tested the same way as on the "My" page. That includes turning real wheels, where today the test writes the wheel labels directly. The birthday year range should run from 1950 to 2025 everywhere.

Right now MinePrefabs keeps a private AdvantagePicker and a private BirthdayPicker. BirthdayPicker builds its own year, month and day wheels through a local Wheel helper. That helper sets each wheel's Grid, Item, Target, ItemCount and ItemHight of 60. ActivityPrefabs has a separate private Wheels routine that builds a SelectBrithday the same way but positions each wheel. That routine uses a 1990–2020 year range, while MinePrefabs uses 1950–2025. So there are two birthday pickers that are almost the same and drift apart. The MyPageTests birthday test also cheats by setting CenterLabel.text instead of turning the wheels.

The ApplyOrg prefab needs both pickers, and copying the wheel code a third time would make the drift worse. I'll make AdvantagePicker and BirthdayPicker public so OrgPrefabs can build ApplyOrg's showAdvantage and showBrithdy from them. Brithdy and Advantage on ApplyOrg become labels, not input labels, because the pickers fill them. BirthdayPicker will call ActivityPrefabs.Wheels, which has to become public. It then sets SelectBrithday.Date on the component that Wheels adds, and MinePrefabs' own Wheel helper goes away. To keep the My page's accepted range, the Wheels year range widens to 1950–2025. The activity page's pickers change with it, and their tests probably need a look.

For tests, MyPageTests should use ActivityPages.Turn on each wheel, so the picker is driven the way a user would drive it. A new OrgTests case should log in a fresh user and open ApplyOrg. It turns the wheels to 2012-06-15 and picks 舞蹈. It then checks the labels, and after reg.do it checks the stored type, relationId, birth in milliseconds, speciality id "3" and yiAge.